The main window gives no way to choose which beam expander model the current tab drives, so GO always uses whatever model the tab already has. Users need to pick a preset model, see it on the tab, and have moves use that model's positions.

Right now the MainWin constructor creates one BeamExpanderTab from controller and parameters, adds it to TabControl and selects it, and nothing more. I am adding a "Model" menu strip above the tabs in the designer, and I fill its drop-down in the constructor from parameters.presetList, after clearing it. Every entry shares one click handler. That is simpler than building a separate handler per item, and the item's Text already carries the model name. The handler works on TabControl.SelectedTab instead of the first tab, so the choice lands on whichever tab is active.

On click I set tab.parameters.Model and clear isCustomPreset, because choosing a preset means the custom values no longer apply. I also update ModelLabel so the user can see what is active, and log the choice. I still need to check that the tab's GO path actually reads parameters.Model.

The test starts the window, picks "MBE-1x-2x-532-V3.3", enters 1.5 and presses GO. It should pin down both motor positions against values worked out by hand from that model's polynomials. It should also check the label text.